The bootstrapper end-to-end tests never show that an attendant can type a quantity so that the next scanned article is sold that many times. They also never check what the receipt screen shows for such a line. This flow is used on real kiosks, so it should be covered. A test should log in, open the attendant panel, and enter a quantity of 2 through the receipt panel's add-multiple action. It should then scan an article and assert the receipt row's count-and-unit text as a customer would read it in the Polish locale.

The suite already drives screens the way a user would. It resolves the active view model with StartTests.Active, sets the property that the view binds to, and presses the command. Manual code entry works this way by setting Code and calling PublishScan. Nothing covers the attendant receipt panel's AddMultipleItemsCommand, which opens an IntInputViewModel. Its quantity should then apply to the next sale. I want a test that opens the panel and presses that command. It sets TextValue to "2", which is what IntInputView binds, and presses DoInput. It then waits until IAddMultipleArticlesService reports IsCustomQuantitySet before selling "5900000000017". The wait matters: without it the scan could race ahead of the quantity being taken.

For the assertion I don't only want to check the position's Quantity. I want the string the customer sees. I rebuild it through Engine.Views.ValueLabels.CountAndUnitValue from the position's Quantity and UnitPrice, which should match what DefaultReceiptPositionView's converter shows. I read it inside Press so it runs where the view models live, and poll until the row for that PLU appears. The expected text is "2 x 3,49 zł". That only holds if the thread culture is the interface language. The test setup calls LoadInterfaceLanguage and discards its result, so it also needs to set the current, UI and default thread cultures to the returned culture.

I'll add comments naming the bound field next to each property I type into, including on the existing manual-entry test, so it is clear these stand in for the view.